Lua code handed a GameObject has no way to reach that object's components. The only way Lua gets a component today is when C# pushes the component itself, and our tests do exactly that. Real game scripts usually hold GameObjects and need to find components on them. I want Lua to be able to call go:GetComponent('TypeName') and get back the component, or nil if the object has none. The Lua tests should then be rewritten to work this way, so they cover the path game code actually uses.

At the moment, the ship helper passes a ShipMoveView, a ship GameObject and an iTweenPath component straight into the Lua function Keep. The lightmap test calls Save with the saved component. The spin test gives Set the SpinWithMouse component. None of these tests makes Lua look up a component on an object. They pass only because the caller already has the right component in hand, which is not how scripts in the game get them.

I plan a GameObject class wrap with a single GetComponent function that takes a type-name string. It checks for exactly two arguments, checks that the first is a GameObject, and pushes whatever Unity's string-based GetComponent returns. A null result therefore reaches Lua as nil. I chose the string form over a Type-argument overload because Lua then needs no type objects. It also matches how the tests and scripts name types. The class still has to be registered with the binder, and I need to check where that registration belongs.

In this test class, Keep will take the view's GameObject and the path's GameObject. It looks up ShipMoveView and iTweenPath itself, and then returns go:GetComponent('Seeker'), a component the view object does not have. The C# side asserts that this return value is null, which pins the missing-component case. Save now takes prefab and finds PrefabLightmapData on it. I believe that is the object the saved component lives on. CopyAndLoad and Unload still receive components as before.

The spin test is worth extending. Assigning a raw GameObject to s.target should still fail inside pcall with "UnityEngine.Transform expected", and target should stay nil. Lua then sets target to go:GetComponent('Transform'), and the test asserts with Assert.Same that this is model.transform. That checks object identity across the boundary, not just that some value came back. The view, joystick, join and pathfinding tests should move to the same pattern, passing GameObjects or type names, so that each of their tests that handed Lua a component exercises the new lookup.